The script command set has no ALIGN. To fit a part against existing geometry, users now chain MOVE, ROTATE and often SCALE, and work out the angle and factor themselves. I want an ALIGN command that behaves the way CAD users expect. They select objects, then pick a source point and a destination point. If they give a second pair, the objects also turn so the source direction matches the destination direction. They can choose to scale by the ratio of the two distances. Pressing Enter at the second pair should only move. Prompts must follow the interface language, Vietnamese or English.

The command helpers here, such as Break, are built as iterators over Ask. Each prompt is yielded through the ScriptCtx calls Select, Point, Pick and Key, and the answer is read back from c.R. Geometry changes go through c.Xform with an Xf2, and Xf2.Move already handles plain translation. So ALIGN fits as one more iterator with the same steps: select, then first source point, first destination point, an optional second pair, and a Yes/No key for scaling. Nothing new is needed in the transform machinery. I can fill an Xf2 directly with Cos, Sin, Ang, K, a base point (Bx, By) at s1, and an offset (Dx, Dy) from s1 to d1. My understanding is that Xf2 rotates and scales about the base and then translates. That order is what ALIGN needs, but I should confirm it against how ROTATE and SCALE build theirs.

The angle is the difference of the two atan2 directions, d1→d2 minus s1→s2. The scale factor is ld/ls, and only when the user answers Y. I rebuild Xf2 by hand instead of composing Move, Rotate and Scale calls. One transform keeps the whole operation as a single "ALIGN" step in whatever Xform records, and it avoids any rounding drift between chained steps.

Edge cases: an empty selection, or Esc at the selection, first source point, first destination point or second destination point, stops with no change. Enter at the second source point falls back to a pure move from s1 to d1. If Esc comes at the second destination point, nothing happens, because the second destination point is required once s2 is given. If the two source points coincide (ls below 1e-9), the direction and ratio are undefined, so I give a note and stop. If the destination points coincide and the user still says Yes, I keep k at 1 rather than collapse the objects to zero size. The rubber-band base for the first destination prompt is s1, and for the second destination prompt it is d1.

The prompts need both languages. I'm adding a small L(vi, en) helper in the shared partial file, keyed on Lang.En, so later commands can use it too. The dispatch table that maps command names to these iterators probably also needs an ALIGN entry, and that needs a look. Tests should cover: a move-only run that ends at d1; a rotation case where one segment lands on the target direction; Yes versus No scaling giving ld/ls versus 1; and coincident source points leaving the objects unchanged.